The tutorial blackout overlay darkens the screen and shows a round hole over the one control the player should press. It does not yet make sure touches behave accordingly. Taps inside the hole should reach the highlighted control beneath. Taps anywhere else on the darkened area should be swallowed, so the player can only press the intended control.

TutorialBlackout is a full-screen overlay that positions and sizes a `cutout` over the target. Show(false) makes it appear at once, and Show() fades it in. The hole is only visual. The overlay is a single graphic covering the screen, so it probably either blocks every touch, the hole included, or blocks none. Neither makes the tutorial force the intended tap.

I will have the component implement ICanvasRaycastFilter. Its IsRaycastLocationValid will return false when the screen point lies inside the cutout's RectTransform, checked with RectTransformUtility.RectangleContainsScreenPoint and the event camera. It will return true everywhere else. I prefer this to toggling raycastTarget or adding extra blocker panels around the hole, because the filter follows the cutout wherever SetCutoutOverUiObj moves or resizes it.

One edge case: the test is rectangular, so the corners of the round cutout's bounding box also pass touches through, which is acceptable. The filter only applies if the overlay's graphic still has raycasting enabled, and I still need to check that in the prefab.

A test should drive a tutorial through the host's tap command. It should confirm that a tap on the cutout activates the control beneath, and that a tap elsewhere on the blackout does nothing.